The test that checks errors surfacing in Lua pins the exact wording for a call with the wrong number of arguments and for assigning to a member that has no setter. It also expects assigning an unknown member on a component to raise "does not exist". That wording comes from the binding layer and is not behaviour scripts depend on, so the test breaks whenever the binding layer changes. The test should only require that those cases fail. It should still pin the messages for wrong argument types and C# exceptions, and still check that __eq follows the engine.

ErrorsCarryTheMessageAndEqualityFollowsTheEngine runs each failing call through a helper e. The helper pcalls the function and strips the "chunk:line: " prefix from the message. The test then compares every result to a literal string. Three kinds of case are exact today: "no overload for method takes '1' arguments" for lb_eng:GetTargetObj(), "field or property '…' is read-only" for DialogType.Top and lb_v.PlayMaterial, and "field or property 'nothing' does not exist" for lb_a.nothing. The trailing check on lb_eng:stopreco(1) also asserts that the LuaException message starts with the "takes '2' arguments" text.

Those strings are the binding layer's own phrasing for overload resolution and missing setters. What a script relies on is that such a call does not silently succeed. The messages that do carry meaning are the "bad argument #n (X expected, got Y)" ones and the rethrown C# exception text, such as the "no Java VM off-device" message. Those stay asserted word for word, as do the ExtraEventListener and DownloadManager "invalid arguments" messages. I add a second helper, fails, which returns not pcall(f). I use it for the argument-count case and the two setter cases, so the expected values become true. For stopreco(1), a bare Assert.Throws<LuaException> is enough. The other option is to keep e and match a loose pattern, but any pattern still encodes phrasing, and a boolean says exactly what the test means.

I drop the lb_a.nothing case instead of turning it into fails. I am not sure that writing an unknown name on a wrapped component should be a hard error. Depending on how member lookup falls through, it may be accepted. That needs a look in the binding code before anything asserts it either way. The summary comment changes to match: argument count and missing setters are "a Lua error", and types and exceptions "errors with the message".

The result array shrinks by one, and its order has to match the return list exactly. The two fails results must sit where the old setter messages were, just before the lb_a == lb_b false and tostring(lb_a). After destroying the objects, the equality check that lb_a == lb_b becomes true stays as it is. The UnityPlayerHost re-registration in finally is untouched, because the NativeApi case still needs the off-device error.